The button and the sprite text each carry their own copy of the colour-pulse code: the same tween set-up, half-cycle flipping, delayed-stop handling and colour blending, written twice. Any fix or tweak has to be made in both places, and the two copies can quietly drift apart. I want one shared pulse implementation that both use. Visible behaviour must not change. The button still pulses yellow with its half-second half cycle. Stopping still returns either at once or after the swing back. Alpha still stays under the fade code's control.

Right now UIButtonEx holds a tween id, a base colour, a direction flag and a stopping flag. EnablePulse(true) clears the stopping flag and starts a half cycle only when no tween is running, capturing Color as the base first. EnablePulse(false) does nothing unless a tween is running. With immediate, it kills the tween and blends back to amount 0. Without it, it sets the stopping flag. onPulseComplete then ends the cycle only after a half that went back toward the base. setPulse blends r, g and b between the base and s_pulseColor and keeps whatever alpha Color has, so FadableSetAlpha isn't fought. SpriteTextEx has almost the same code, except that the colour and duration are parameters and a fresh enable restarts a running pulse.

I'm moving that machinery into a ColorPulse class. The owner passes a getter and a setter for its colour, so the class needs nothing from UIButton or SpriteText. Start(color, halfCycleSeconds) covers both callers. A shared base class would not work here, because the two owners already derive from different framework types. Start restarts a running pulse from its base colour, which is what SpriteTextEx wants. The button must not restart, so it checks IsRunning first. When a pulse is running it only calls Continue(), which clears a pending stop, just as the old code cleared m_pulseStopping. Otherwise it calls Start with s_pulseColor and kPulseHalfCycleSeconds, and Start captures the base only when nothing is running. Stop(immediate) keeps the old guard: it does nothing when idle. The button creates its ColorPulse lazily on the first EnablePulse call, even for a disable, which is harmless because Stop on an idle pulse does nothing.

Edge cases to keep: blending must read the current colour each frame so alpha keeps following the fade. Re-enabling during a pending soft stop must carry on without a visible jump. A soft stop requested on the way toward the highlight must still finish the swing back to the base.

A test should check that an immediate disable restores the base RGB and leaves alpha alone. It should check that disable then enable before the swing back keeps one continuous pulse, with no reset. A soft stop should end exactly at the base after a return half. Calling stop on a button that never pulsed should do nothing.